Forwarding data providers can only be built with their parent provider already in hand, or through a lower-level container. Callers who hold just the parent's settings and a history manager should be able to construct one, with the parent resolved lazily and shared through the manager's cache. Callers holding a concrete parent should be able to pass it directly.

Today ForwardingDataProvider seems to have a constructor taking settings plus some container that yields the parent. The two new overloads chain to it, passing either a LazyCreator or a ComponentContainer, so both types must fit that parameter. Callers have to build that wrapper themselves, which pushes plumbing onto every subclass. I'm adding one protected constructor that takes the parent's IDataProviderSettings and an IHistoryDataManager and wraps historyDataManager.GetProvider in a LazyCreator, so the parent is fetched only on first use. A second one takes a concrete TParentDataProvider and wraps it in a ComponentContainer. This mirrors the overloads being added to DataProviderHistoryDataUplink, so both places use one pattern.

Because resolution is deferred, GetProvider is not called during construction. Any failure to resolve therefore appears later, on first access to the parent. Subclasses probably need matching constructors. A test should check that no parent is resolved before first use, that the manager is then asked for it, and that equal settings give back the same cached provider.